The create-single model no longer compiles cleanly because its references to blockchain values do not resolve to the blockchain enum. They are inside a class that also has a property named `Blockchain`. This breaks two things: the price display format (currency suffix, or the US$ prefix for BuyersChoice) and the per-chain minimum fixed-price validation rules. The wanted outcome is that the model builds again. Each chain should keep its current display format and its current minimum price and error message, so listing a single item behaves as it did before.

The model has a property called `Blockchain`. Two places compare against bare names like `Blockchain.Stellar`, `Blockchain.Ethereum`, `Blockchain.Polygon` and `Blockchain.BuyersChoice`. The first is the switch that builds the price format string, starting from "###.#######". It appends " XLM", " ETH" or " MATIC", or prefixes "US$" for BuyersChoice. The second is the validator, which applies chain-specific minimums on `FixedPrice` when `IsSaleFixedPrice` is true.

The cause is name lookup. Inside the class, `Blockchain` binds to the property first. C# only falls back to the type when `Blockchain`, looked up as a type name, binds to the same type as the property's type. Here the enum lives under `Enums`, probably as `Enums.Blockchain`, so the fallback does not apply. `Blockchain.Stellar` then becomes a member access on an enum value, which does not compile.

I could add a using alias, or rename the property, but renaming touches every view and binding that uses it. An alias would hide the clash rather than make it obvious. Qualifying each enum member as `Enums.Blockchain.X` is the smallest change. It is unambiguous and leaves the property, its type and the public shape of the model alone. The switch subject stays `Blockchain`, which correctly means the property's value. Only the case labels and the right-hand sides of the comparisons need qualifying.

None of the logic should move. The general rule stays: fixed price greater than 0, with "Enter a valid price". The per-chain rules keep their values: at least 5 for BuyersChoice and Stellar, at least 0.005m for Ethereum and at least 10 for Polygon, each with its existing message. The BuyersChoice case still replaces the format with a "US$" prefix instead of adding a suffix. I still need to look at whether other places in this file, or elsewhere, use the unqualified form. The same problem would break them the same way.

A test should build the format for each chain and check the suffix or prefix. It should also run the validator at the edges of each minimum: for example, 4.99 versus 5 for Stellar and BuyersChoice, 0.004 versus 0.005 for Ethereum, and 9.99 versus 10 for Polygon. It should check that a rule for one chain does not fire for another, and that none of them apply when `IsSaleFixedPrice` is false.